The troll outfitter and the scripts that spawn dwarfs, trolls, dragons and orcs are hard to follow because their local variables have meaningless names: componentsInChildren, component, component2, gameObject2, num, num2, num3, and a float called index that is not an index at all. Anyone changing how these characters are placed, layered or dressed first has to work out what each variable holds. Please give these locals names that say what they hold, such as the sprite renderer, the parent object or the ground height. Behaviour must stay exactly the same; this is purely for readability.

In CreateTrollFromData the outfitter collects every child Animator into componentsInChildren. It draws one random float in [0, 1] and stores it in a variable called index. Then it walks the animators. For each one it enables the animator and its SpriteRenderer, which is held in a variable called component, and sets the sorting layer from _drawingLayer. It picks out the hit, heal, ultimate and burn effect animators, and feeds the body, hand, shoulder and weapon checks with that shared random value. At the end of each pass it hides the sprite of any animator left disabled. Death does two passes over componentsInChildren and componentsInChildren2 and disables every animator and renderer.

Nothing here is broken. The names are the problem. index reads as a position in an array, but it is a single per-troll roll passed to CheckAnimatorString and CheckAnimatorItem. It is probably used as a normalized starting point in the animation, so randomFrame says what it is for. component becomes spriteRenderer, componentsInChildren becomes animators, and the second array in Death becomes renderers. The spawners have the same problem. DeployDwarfs, DeployTrolls, DeployDragons and DeployOrcs all use gameObject, gameObject2, num and component. I give them matching names: an object named for the creature, a parent named for the "Dwarfs" or "Orcs" container, ground for the depth passed to setGround, dwarfStats and outfitter for the components, and in DeployOrcs drawingLayer and depthDivisor. The parameter of DwarfOutfitter.SetDrawingLayer also becomes drawingLayer. In the spawners, a local called gameObject hides the inherited gameObject property of MonoBehaviour, which is confusing even though it compiles. The rename removes that.

I could go further. I could cache the repeated SortingLayer.NameToID lookups or pull the effect matching into a helper. I keep the change to a pure rename so that it is easy to review as having no behavioural effect, and so that the existing comments, about the shared roll, the required item keys and the status effects starting disabled, still describe the code word for word. Restructuring can come later as its own change.

The risk with a rename is hiding a name that already exists. I still need to check whether DwarfOutfitter declares a field or property called spriteRenderer, animators or renderers. If it does, the new local would quietly take precedence in TrollOutfitter, and any later use meant for the field would hit the local instead. The same check applies to position and ground in the spawners against members of those MonoBehaviours. The two loops in Death both declare i in separate for scopes, and that stays legal. Every use of the old name has to move to the new one. A leftover reference would fail to compile rather than misbehave, except for gameObject, which would bind to the inherited property, so the compiler catches anything else I miss.

Renaming the SetDrawingLayer parameter does not affect callers, because C# callers here pass it by position. I should still search for any call that uses a named argument num, since that would break. The comments in the spawners stay as they are and still match the arithmetic: the -0.53 and -0.63 dwarf depths, the fallback position of 11, the wrap every 50 for orcs and the 0.8 spacing.

A test only needs to confirm that nothing changed. A spawned troll should keep the same sorting layers, with "Char" plus its drawing layer for normal parts and "Ultimate" for the heal and ultimate effects. Its burn effect should keep alpha 0.7 and start hidden, all its parts should share one random value, and Death should still hide every sprite. Spawned dwarfs, orcs, trolls and dragons should land at the same x, ground and drawing layer as before.